The hymn, preface, teacher-preface and teachers-info pages each carry their own copy of the code that loads the saved language's texts from the cached catalogue, and most also repeat the same modal close handler. I want that behaviour defined once and shared, so the four pages stay consistent and the next change touches a single place.

Right now PrefacePage derives from ContentPage, calls InitializeComponent, and then calls LoadAccessory. That method is async void and sets BindingContext to the result of GlobalModule.GetCurrentCultureAccessory(). HYMNPage, TeachersInfoPage and PrefacePageTeacher have the same loader plus an async void Close_Clicked that calls Navigation.PopModalAsync. PrefacePage is the one page without a close handler. I'm adding a plain ContentPage subclass that runs LoadAccessory from its constructor and has a protected Close_Clicked. Each of the four pages will then derive from it and keep only InitializeComponent, and the using lines they no longer need go away.

One point to check is ordering. The base constructor starts the load before InitializeComponent runs. Because the work is awaited, BindingContext probably gets set after the XAML is built, as before. Still, if the cached value ever comes back synchronously, it would be set first, and that is worth confirming. Each page's XAML root probably has to name the new base type, or the partial classes will disagree about their base. Close_Clicked has to be reachable from the derived XAML, which is why it is protected and not private. For PrefacePage, inheriting the handler changes nothing unless its XAML wires it up. A test should open each page and check that the saved language's texts are bound, and that the X button on the modal pages pops them.